The NTFS recovery code is hard to follow. Several variables have throwaway names such as a trailing "1" or "b2" that say nothing about what they hold, so the raw-read and data-run parsing logic is hard to check when chasing recovery bugs. There are also redundant conversions, such as calling ToString on a value that is already a string and converting the partition offset to the type it already has. I want these places tidied so the intent is clear. Recovery, preview and extraction must behave exactly as they do now, with byte-identical output files and the same temp paths.

The file reads raw NTFS data in a few places, and the naming gets in the way. In ReadRaw the length parameter is dwLen1 and the running total is actualFileSize1, yet there is no dwLen or actualFileSize beside them, so the suffix means nothing. In the multi-run branch a variable called tempStartAddr is not an address at all. It adds up m_SizeinBytes for every run except the last, because the loop stops at Count - 1. After that loop the code seeds the byte counter for the final run with it, so the final-run loop compares a whole-file total against dwLen. Calling it previousRunsSize says exactly that. In the MFT parsing routine, b2 is a second copy of the 1024-byte record. It is taken right after ReadFile, before the first 84 bytes of bytes get marshalled over the pinned buffer. It is used as the source for resident data, and is then passed through RemoveSequenceNoFromBuffer and used to decode the data runs. recordCopy describes that role.

I'm renaming rather than restructuring. Merging the single-run and multi-run paths would be tempting, but the two copy the tail differently: the single-run path uses dwLen % bytesToRead, while the last-run path uses dwLen - (actualFileSize - bytesToRead). I don't want behavior to shift under a readability change. Any logic fix belongs in its own change, where it can be tested as one.

The conversions are simpler. Application.StartupPath is already a string, so .ToString() on it adds nothing, and the temp path strings stay character-for-character the same. For m_partoffset, I'm dropping Convert.ToUInt64 in the moveptr calls and the ReadByteData constructor calls, in both the extraction path and the later one. That is only a no-op if m_partoffset is declared as UInt64, which I believe it is, but I need to check the declaration. If it were a signed type, the bare argument would not compile, because there is no implicit conversion from long to ulong. If it were a narrower unsigned type, it would widen quietly. A compile failure is acceptable as a signal, and a silent widening gives the same value.

The parameter rename in ReadRaw is visible to callers. Positional calls don't care, but any call that passes dwLen1 by name would break, so I need to search the project for that. The other renames are locals and cannot leak. recordCopy is reassigned from RemoveSequenceNoFromBuffer before the run-decoding loop, so every later read of b2 has to move to the new name. I have to be thorough there, because a leftover b2 would not compile at all, which at least makes mistakes easy to catch.

Edge cases are limited because the arithmetic is untouched. The final-run loop still starts from the summed earlier run sizes plus one read, stops once the total passes dwLen, and writes only the remainder, skipping the write when it is zero. The single-run path still copies dwLen % bytesToRead as its tail. If dwLen is an exact multiple of bytesToRead, that remainder is zero, and that holds before and after this change.

For verification, I want to recover a resident file, a single-run non-resident file and a fragmented multi-run file, and compare the output with what the current build produces. The outputs should be byte-identical, with the same sizes. Previews should still land under the same temp\sys_hdd_rec path. Running the extraction path with and without WMI would confirm that the partition offset reaches moveptr and ReadByteData unchanged.